There is no cloud view server that can be started on its own. The tests build one by hand from the main settings with cloud view switched on, so nothing checks what a real server would open. No test drives the server the way a client program does, by finding it, logging in, uploading, sharing and logging out. A share that ShareAdd returns also cannot be opened for its own uploads. I want a runnable CloudViewServer with its own shipped settings, and a test that takes a client program through that whole path against it.

Today the CloudViewHosts fixture copies the main MTCConfig.xml and Folders.xml into a temp folder and rewrites the clip archive, upload, share and mail paths. It turns CloudViewEnable from 0 to 1 and then opens the settings, notifier, post event, dynamic notifier, clip archive, cloud view and cloud view share services one by one. Closing runs through a list kept in reverse order. That fixture is the only place the set of cloud view hosts exists. So the list of what a server needs is test code, and nothing shows it is enough for a real client. It has no clip or clip create host, for example.

I will move that startup into a Server class in a new CloudViewServer program that takes a settings folder. Its constructor opens the same hosts plus Clip and ClipCreate and exposes NetTcpPort. If any open fails, it disposes what it has opened so far and rethrows. Dispose closes the hosts in reverse order, so the settings service closes last. The program gets its own Settings folder, with cloud view already enabled and its own paths under /tmp/CameraSystem/CloudView, including ClipArchive. The fixture then stops flipping CloudViewEnable and stops rewriting the old ClipArchive path, and just builds a Server on the temp folder. I considered keeping the hand-built list in the fixture and adding the two missing hosts. But that would keep two copies of the startup that can drift apart, which is the problem I want to remove.

ConfigFileServiceTests.ShippedSettings needs an optional part argument so it can resolve CloudViewServer/Settings next to the solution. Calls without the argument still resolve the top-level Settings folder as before. The test runs a client LocalComputer in the same process as the server. So the server's named-pipe services on Unix need loopback ports apart from the client's 8700, and the Server class sets a base of 9700. Setting the server's named-pipe ports apart this way should keep the two sets of hosts from colliding.

The new client test shows a gap. After ShareAdd, the share's sessions stay closed while the cloud view is connected, so uploading straight to the share fails. I will add a Connect override to the share class. When it is Accessible and NotConnected, it opens the share service and the clip archive and then reports Connected. Otherwise it returns false. The engine test about events right after Connect assumes the connection count goes from 0 to 1. That probably breaks once more clients share the process, so I will make it compare against the count read before connecting, and move it late in the ordering.

The test itself does the following:
- It adds an owner and a guest.
- It writes a clip into the server's clip folder and imports it through the LocalComputer, then waits until GetClip returns it.
- It finds the cloud view over NetTcp at 127.0.0.1 on the server's port and connects.
- It checks that a wrong password gives UserPasswordInvalid and the right one gives LoggedIn.
- It uploads the clip and waits for one clip id.
- It creates a share for both users, checks a mail file naming the guest lands in the mail folder, connects the share, uploads to it, and waits for one clip there.

The guest logs in without waiting. That login should be checked through OnLoginStatusHandler, collecting statuses under a lock until LoggedIn appears. The guest should then see exactly one share with the same clip ids. After the owner calls ShareDelete, both sides should see no shares, and both logouts should return Success. The LocalComputer is disposed in a finally block.

Timing is the main risk. Upload, share listing and the asynchronous login all arrive later, so the checks of the uploads, the login and the share deletion wait through LocalComputerTests.WaitFor, but the guest's first share listing is asserted right away.